The SOAP calls that fetch prefill details from the NCA service do not go through. Both request paths, the DIN lookup and the one that sends a prepared envelope, set their HTTP headers, user agent and accept value only after the request body stream is open. At that point the request object rejects those changes. The XML envelope is never sent, so no prefill data comes back.

Both calls should send their envelopes with the intended headers and return the service response. Import then works again for forms that rely on prefill.

Both methods build a SOAP envelope in `soapEnvelopeXml` and open `req.GetRequestStream()` in a `using` block. Inside that block they add the `ContentType`, `SOAPAction` and `Cache-Control` headers, set `UserAgent` and `Accept`, and then save the XML into the stream. With `HttpWebRequest`, obtaining the request stream starts the request. Changing headers or header-backed properties after that throws an `InvalidOperationException`, so execution never reaches `soapEnvelopeXml.Save(stream)`. The problem is the order of these steps, not the header values, and it is the same at both call sites.

My fix is to move the whole header and property block ahead of the `using` statement, so that `req` is fully configured before the stream is requested. The stream block is then left to do one thing, which is to write the envelope. I am not changing the header names or values. In the second method, `ServicePointManager.SecurityProtocol` is still set and the envelope is still loaded from `sMain` before anything else. Moving to `HttpClient` or another request API would also work, but it would change how responses and errors are handled in code I am not touching. Setting the properties before the stream is requested is the smallest correct fix. I should also check whether any other method in this class follows the same configure-after-open pattern, and fix it the same way if it does.

A test should send each request to a local listener. It should confirm that no exception is thrown while building the request and that the listener receives the expected `SOAPAction`, `Cache-Control`, user agent and accept values. It should also confirm that the body is the envelope, including the escaped `din` value in the first case. Checking one call site is not enough, because the two were broken independently.